The transport-order API calls for SaveBEXOrder and GetPrintData fail because they name the BLL class under the old Beyond namespace. That class now lives under Lorlaria.Business.Transport. Both calls need to resolve to the relocated class so that saving BEX orders and fetching print data work again.

Both methods call Hqew.DMSFrame.Entry.ExecuteBLL.Execute with a DMSParam. The DMSParam names AssemblyName "Beyond.Business.dll" and ClassName "Beyond.Business.Transport.TR_TransportOrderExBLL", so the class is found at runtime by its string name. TR_TransportOrderExBLL now sits in the Lorlaria.Business.Transport namespace, which means the old string probably no longer resolves. Since the lookup is string-based, the compiler cannot catch this. Only the ClassName needs to change. The assembly file name stays "Beyond.Business.dll", and the other TaoBao API files keep it too, so I leave AssemblyName alone.

The same stale string appears elsewhere, including AddBexPrintLog and the WarehouseWFOutBLL and WbCommon calls, and those are being updated in step. In this file I only see these two call sites, but I should search the project for any remaining "Beyond.Business.Transport" strings. A test should run SaveBEXOrder and GetPrintData through ExecuteBLL and confirm the class and method resolve and don't throw.